The PE sync and PE check paths guard every call to the log and status callbacks with null checks. The guards clutter the code and hide what the callbacks are for. These routines should simply report through the callbacks they are given, treating them as required. The code then reads plainly and states that contract.

Today the routine that fetches staged PE results tests `log != null` before reporting a missing card. The verification loop does the same for `setMain` and `log`. It sets "正在效验…" and then logs "PE 检查: … -> 通过/未通过". The guards suggest the callbacks are optional. But this code is a progress path whose whole job is to tell the user what is happening. A null callback there would more likely be a wiring mistake than an intended mode. I will drop the guards and call `log` and `setMain` directly, so the delegates become required arguments.

The cost is that a null delegate now throws a NullReferenceException instead of being skipped quietly. So before relying on this, I need to look at every caller of these routines and confirm each passes real delegates. Probably they come from the form that drives the USB build. Keeping the guards is the alternative, but it leaves the contract unclear. A test should call the sync and check paths with recording delegates. It should assert that the missing-card message (with the note in parentheses when present) is logged. It should also assert that the per-file status and check lines appear for each PE entry.